Nothing checks the first-run guide that a new save walks through. The test chapter's bedroom has only a bed, none of the spots the guide points at, so a broken step, a tap that lands outside its circle, or a finished guide that never gets saved would all go unnoticed.

What is wanted is a test that runs a fresh save through the whole guide:
- the help button,
- buying the first hint,
- the bag items,
- each bedroom spot in turn.

It should check that only taps inside each step's circle move the guide forward, and that the final step saves the guide as done. The guide also must not carry over into other tests.

The builder for the test chapter gives the bedroom `M0MainPanel` a transition image and a bed button. Nothing else is there. The guide's steps are keyed to `GuideStep` components whose `StepID` names the step, and the bedroom panel has nothing carrying them: no `m_ScrollViewContent`, `m_Chair`, `m_Closet`, `m_WaterBottle`, `m_Key` or `m_DoorUseKey`. A guide run against this chapter would have nothing to point at. So the first job is to give the bedroom a long scroll view with `OperationGetSet` spots on its content. Each spot has an `Image` and a `GuideStep` tagged with its steps.

I'll build the spots with one small local function rather than five near-copies. Each spot needs:
- an operation name;
- the steps it serves;
- an optional item it gives;
- an optional item it needs selected and then deletes.

The chair gives the chair and the closet uses it. The key gives door key 3 and the door uses it. The door carries two steps, `Guide7` and `Guide8`. I'll give it a larger `sizeDelta` so a second tap well off its centre still lands on it. That lets the test show the last step finishing on a tap inside its own circle rather than the spot's middle.

The bedroom also wants an open-run that shows the content. `SceneMoveTests` already has a `Run` helper that builds a `RoomOpenRun`. Making it internal is cleaner than writing a second builder that could drift from the first.

The reset between tests hides the black screen and both touch blockers. I'll also have it hide `UIRoot.Instance.m_Guide`. A guide left showing by this test, especially one that fails halfway, would probably sit over the next test's taps.

The test starts from a save that has not finished the guide:
- `IsGuidOK` is set false;
- `GameStartAnim` is marked done so play opens straight into the bedroom;
- gold is set to 5 so the first hint can be bought.

Gold is restored in the `finally` block next to `Leave`. The tap helper asserts the guide is active before each tap, so a step that closes early fails where it happens.

For the help button I first tap 80 units above it and check the hint window does not open. That pins down that taps outside the circle are swallowed. Then I tap the button itself and tap the first-buy slot. The guide should hide while the hint `0_1` is unlocked, and the window is closed through its mask. After that come the bedroom spots and bag items in order, with `Read` for the chats in between and short waits for the transitions. Using the chair on the closet should leave the chair out of the bag.

The edge worth pinning at the end is the two-step door. After the first door tap `IsGuidOK` must still be false. Only the second, offset tap hides the guide and saves it done, and `SetDoorKey3` is recorded. The run ends with `NoErrors`.

The waits are guesses at how long the guide's animations take and may need tuning. The exact positions matter only so each spot's centre sits apart from its neighbours on the content.